The logging helper in the Common.Log namespace has several misspelled or confusing private names that make it harder to read and maintain. The two named loggers are spelled `_bizLoger` and `_printLoger`. The path helper has a stuttering name, `LogLogFilePath`. The print logger setup reuses a local called `LogbizRouot` and a variable named as if it were the biz appender. `CreateRecord` also keeps a pointless temporary. I'd like these internals cleaned up so the names say what they hold. Logging behaviour, file paths, appender names and the public API should not change at all.

Right now the class holds three static loggers. `_log` comes from `typeof(LogUtil)`. `_bizLoger` and `_printLoger` are fetched by the names "Biz" and "Print". The biz setup method casts `_bizLoger.Logger` to `Logger` and stores it in a local named `LogbizRouot`. It then removes all appenders and adds the one from `CreateBizInfoAppender`. `SetPrintLogger` is a near copy: it uses the same `LogbizRouot` local name and calls the appender `bizInfoLog` even though it comes from `CreateInfoPrintAppender`. Anyone reading the print path is told it is touching the biz logger, which is wrong and invites copy-paste mistakes later.

Nothing here is a functional bug. The cause is plain naming drift. "Loger" is a misspelling, "Rouot" is garbled, and `LogLogFilePath` repeats "Log". That path method picks a path based on `_systemType` and is used as the `File` of every `RollingFileAppender`: ErrorLog, InfoLog, WarnLog, TraceLog, BizInfologger and PrintInfologger. So renaming it touches each of those initializers.

I'll rename the fields to `_bizLogger` and `_printLogger` and the method to `LogFilePath`. In the two setup methods I'll give each local its own name, `bizRoot` and `printRoot`, and call the print appender `printInfoLog`. `CreateRecord` just assigns `msg + exceptionTxt` to `temp` and returns it. I'll return the concatenation directly; the result is identical. I'm deliberately leaving some things alone because they are observable. The appender `Name` strings such as "BizInfologger" and "PrintInfologger" might be looked up by name in config or elsewhere. The logger names "Biz" and "Print" are what config keys match on. The unused `logType` parameter of `CreateRecord` is also part of its signature. Changing any of those is outside a pure rename.

Another option would be to fold the two setup methods into one helper that takes an `ILog` and an appender factory. The duplication suggests it. But that changes structure rather than names. With the remove-then-add ordering commented as important for avoiding duplicate appenders, I'd rather keep each method's flow exactly as it is and only fix identifiers.

All of these are private statics, so the renames should be confined to this file. The fields are also used in the biz info write path, which prefixes the module in 【】 brackets before calling `Info`, and in the print write path, which calls `Info` inside a try/catch. Both call sites need updating. I still need to check whether anything reaches these members by reflection or string name. That is unlikely for private fields, but worth a quick search for "LogLogFilePath" and "_bizLoger" across the solution before building.

No new test is strictly required for a rename, but a small check would confirm nothing moved. After initialization, each of the "Biz" and "Print" loggers should have exactly one appender, even if setup runs twice. The print logger's appender should be the one named "PrintInfologger", not the biz one. Every rolling appender's `File` should still resolve to the same path for each `_systemType`. `CreateRecord` should return the message followed by the exception text, including when the exception text is the default empty string.